The KardexProducts report cannot be built on the Kardex entity today. The report reads each product's opening stock, opening cost and starting date, and the movement rows that belong to that product in the date range. It also reads a per-product summary with initial and final balances, sales, purchases and other movement totals in units and amounts, alternate codes, prices and the company. It refers to key, name, product and warehouse under several different names. Kardex has none of this, so the report and its repository have nowhere to put or read these values. Kardex needs to carry them so the report can load and display.

Kardex currently holds single kardex rows: product code and name, IdProducto, IdWareHouse, WareHouseName, Units, SpecificCost, Date, TransferType and the other columns. The new KardexProductRepository fills lists of Kardex in which each entry is the opening row of a product, or of a product in one warehouse. On that row Units is the stock and SpecificCost the cost at InitialDate, and the range's movements have to hang under it. So the entity needs a child list. I'll initialise it to an empty list so the repository can append without null checks, and so a product with no movements still yields an empty list rather than null.

For the opening values I prefer aliases over new storage. StockInitial and InitialCost get and set Units and SpecificCost, and InitialDate reads Date. That way the repository sets one set of fields and both naming schemes stay consistent. Two separate fields would let them drift apart. The same reasoning covers the other names the report reads. CProdStrProducKey, ProductKey, Nombre, IdProduct, id_Product, IdStore, Idstore, IdWareH and Almacen become read-only projections of ProductCode, ProductName, IdProducto, IdWareHouse and WareHouseName. The casing variants are odd, but the report reads them, and read-only properties cost nothing. The per-product summary (InitialBalance, ExistingBalance, Sales, Purchases, Letting, Finished_Products, the money totals, balances, Code1/Code2, price1–price5, PercentProfit, IdEntitie) has no existing column to alias, so those become plain auto-properties. The new members need System.Collections.Generic.

Whatever builds the summary rows still needs checking to confirm it sets these fields. A test should pin that setting StockInitial changes Units and vice versa, that InitialCost tracks SpecificCost, and that InitialDate equals Date. It should also check that each alias returns its underlying field and that a new Kardex starts with an empty, non-null movement list.